Two problems need fixing. First, clearing the light-simulation client graphics crashes when no assembly document is active. It should quietly stop its timer and do nothing. Second, the animated ray propagation consumes the per-frame optical-path budget wrongly when a subray fits in the leftover. That distorts the animation timing in any medium other than air.

The client-graphics cleanup routine tries to get an AssemblyDocument from FX64_Utility.InvApp.ActiveDocument using "as". It then reads asm.GraphicsDataSetsCollection right away. A comment says callers must make sure an assembly is active, but the routine appears to run from a timer (FX64_LogLightSim.DeleteClientGraphics), and the user can switch to a part or close the document at any time. In that case the cast gives null and the routine throws a null reference. My plan is to stop the DeleteClientGraphics timer and return early when asm is null, rather than trust the caller. Stopping the timer keeps it from firing again and again with nothing to clean up. Returning alone would leave it ticking.

The second problem is in the frame-budget loop. When a whole subray fits into the leftover deltaOld, the code subtracts the geometric distance divided by SurroundingMediumRefractiveIndex. Optical path length is distance times index, so the division is wrong. Tests should cover a null ActiveDocument and a subray in a medium with index above 1.